When the cross-section position's coordinates are applied to stiffeners, every stiffener row that has a cross-section position, panel and stiffener reference set gets updated, including rows belonging to other cross-section positions. Their XAft, XTbhd and related values are overwritten with the wrong position's data. Only this position's stiffeners should change.

The loop casts each data row to AnalysisModelDS.StiffenerRow and tests only that rCrossSectionPosition, rPanel and rStiffener are non-null. It then copies XAft, XTbhd and the following fields from _crossSectionPositionRow. Nothing ties the row to that position, so stiffeners owned by any other cross-section position get this position's coordinates. The existing comment even says so. It looks like an oversight, not intent.

I am adding one more condition: the row's rCrossSectionPosition must equal _crossSectionPositionRow.ScriptID. I check it after the null test so the typed accessor is never read on a null value. I could select the matching rows from the table up front, but keeping the existing loop and null checks changes the least. Rows with a null panel or stiffener are still skipped, as before. I also rewrite the comment to match. A test should build two cross-section positions, each with stiffeners, trigger the update on one, and assert that the other position's stiffeners keep their original XAft and XTbhd values. It should also check that a null XAft on the position still gives 0.0.